The order form reaches the web-services layer through an instance reference (`this.WSLayer`). `WSLayer` is becoming a shared, static accessor so the new query and history forms can use it too. The order form must keep building and loading data exactly as before.

There are two places in the order form that reach the layer through `this`. One loads `dsOrderFormPickInfo` by `OrderFormID` from `quotedId` when an existing order opens. The other loads `dsEBooking` from `GHelper.GetDBString(this.parm1)` when a new order is built from an e-booking. Once `WSLayer` becomes static, C# rejects access through an instance reference, so both calls have to go through the bare name. That matches how `WebServicesLayer.GetOrderFormBalanceByCondition` is already called right above. I could keep an instance property that forwards to the static one, but that would leave two ways to reach the same object for no gain.

Nothing else about the calls changes: same methods, same arguments, and `this.dsEBooking` is still the target. I still need to check the rest of this file, and probably other forms, for any remaining `this.WSLayer` use. A check should confirm the project builds, that opening an existing order still fills in pick info, and that starting an order from an e-booking still loads that booking.